The naming in CenterLayoutControl is inconsistent, and that makes the layout code harder to read. Most dependency property change callbacks follow a Raise…Changed pattern, such as RaisePanelExpandFactorChanged and RaiseMaximizedChanged. The AdditionalContentExpandFactor callback does not, so it looks like an event or a property rather than a method. The routine that aligns the panel content with the panel border also uses terse abbreviations for the two positions it compares. I want these names made consistent and self-explanatory, with no change in behavior. This is part of a wider naming cleanup across the demo base.

Right now CenterLayoutControl registers AdditionalContentExpandFactorProperty with a PropertyMetadata whose change callback calls AdditionalContentExpandFactorChanged. That method has an empty body. The neighboring properties, PanelExpandFactor and Maximized, route to RaisePanelExpandFactorChanged and RaiseMaximizedChanged. The odd one out reads like an event name, which is misleading next to its siblings. Renaming it RaiseAdditionalContentExpandFactorChanged fixes that. I have to update both the method declaration and the lambda in the registration, or the callback won't compile. It's a private instance method, so the only caller should be that lambda. A quick search will confirm nothing else references the old name.

The second spot is the method that snaps PanelContent onto panelBorder. It returns early if PanelContent is null or if PanelContent or the control itself is outside the visual tree. Otherwise it gets both positions relative to this via UIHelper.GetPosition. It reads the existing TranslateTransform offsets, treating them as zero if there is none. It then sets a new TranslateTransform whose X and Y are the old offset plus the border position minus the content position, rounded with Math.Round. The locals pcPosition and pbPosition are easy to swap mentally, and swapping them would invert the correction. So I'll call them panelContentPosition and panelBorderPosition. The arithmetic, the rounding and the early-return guard stay exactly as they are.

I considered going further, for example giving the empty callbacks real bodies or restructuring the transform code. That would mix behavior changes into what should be a pure rename. The other demo-base files getting the same treatment, such as the storyboard spelling fixes and the clearer local names, are also rename-only. Keeping this file rename-only makes review trivial.

Since nothing observable changes, no new test is required. The build itself is the main check that every reference to the renamed method was updated. An existing layout test, if one exists, should keep showing the panel content aligned with the border after layout. It should also confirm that changing AdditionalContentExpandFactor still raises no error.